The hook classes for the voice-style cycling event args, and the OriginalMethodDelegate nested in them, are declared as plain static classes. Every hook member for these types therefore has to sit in this one declaration, so no other source file can add to them. Sibling hook classes, such as the clothing-style and buff-tooltip ones, are moving to a layout where their members can be spread across more than one declaration. The voice-style hooks should follow that layout, and the BeginInvoke hook and orig delegate types should no longer be declared in this file.

Today CycleVoiceStyleEventArgs is a non-partial static class. It declares hook_ctor and orig_ctor itself, and its nested OriginalMethodDelegate declares the hook and orig delegate pairs for ctor, Invoke, BeginInvoke and EndInvoke. Because neither class is partial, any second declaration elsewhere would collide with this one, so every member is locked into this file. The sibling files are changing the same way. CycleClothingStyleEventArgs drops its BeginInvoke pair. GetBuffTooltipEventArgs and CycleClothingStyle_InnerEventArgs drop their ctor and Invoke delegate declarations but keep the events. That suggests the delegate types are meant to be declared in another part of each class.

My fix is to mark both the outer class and the nested OriginalMethodDelegate as partial and to remove the hook_BeginInvoke and orig_BeginInvoke declarations from this file. Marking only the outer class would not be enough, because the nested class is a separate type declaration and needs its own partial modifier before another file can add to it. I leave hook_ctor, orig_ctor, the Invoke pair and the EndInvoke pair where they are for now. The BeginInvoke pair takes plr, offset, a nullable AsyncCallback and a nullable state object.

The risk is the code that still names those delegates. If an event or any caller uses hook_BeginInvoke or orig_BeginInvoke, the build now depends on another partial part declaring them with exactly the same signature. If two parts declare them, the build fails with a duplicate definition. I still need to check that each removed delegate is declared exactly once across the parts, for this class and for the siblings. The check that matters is a compile check across the namespace, plus a test that attaching and detaching the voice-style Invoke and EndInvoke hooks still works.